The method in Investissement that splits a depreciation span into per-year periods names the last day of depreciation only `num2`. That value decides when a trailing partial period is needed, and it feeds both the "finReel" of the periods and the year-end lookup for the final "fin". The bare number hides what it holds. Sitting beside `num`, which means something else, it makes the period logic hard to follow and easy to break. I want that value to have a name that says what it is, with no change in behaviour.

In this method, `num` starts as the start of depreciation. `num2` is `CoalaDateTime.DecalerNbMois(num, nbMoisAmortissementExos) - 1`, the last day of depreciation, as the comment above it says. From there `num2` bounds the calendar fetched through `CalendrierDu_au_`. It is stored as "finReel" on the period built in the first branch and on the trailing partial period. It is compared against the last period's "finReel" to decide whether a trailing period is needed. It is also passed to `DatesExerciceReellesOuSupposeesPour_` to get the fiscal year end used for that period's "fin". Meanwhile `num` gets reassigned later from the last period's "fin". So two bare integers with different meanings sit side by side, and the code is hard to read.

I'll rename `num2` to `finAmortissement`, which matches the French vocabulary already used in the keys "fin" and "finReel". I'll also update the comment about the trailing partial period so it refers to the new name. I'm leaving `num` alone here. It changes meaning partway through, first the start date and then the end of the last period. Naming it well would mean splitting it into two variables, and that is a larger edit than a pure rename. The local is only used inside this method, so nothing outside has to change. I'll check that no other local in the method is already called `finAmortissement`.

Behaviour must stay identical. A test should take a start date and month count spanning several fiscal years, including a span that ends before a year end. It should assert that every period's "debut", "fin", "debutReel" and "finReel" match what the method produces today. In particular, the last period's "finReel" should equal the computed last day, and its "fin" should be the end of the fiscal year holding that day.